Appending a bank test in appendBankTest keeps its own local array of table classes, T0Table through T5Table, just to pick the test table for a test type. That mapping is duplicated and can drift from TestTableInfo. The table should come straight from the test type, so there is one source of truth.

Right now appendBankTest builds an array of the six table types T0Table through T5Table. It indexes that array with testType, which is a TestClassEnum, and passes the resulting Type to TestTableInfo.of. The method depends on the enum's ordinal order matching the array order. That ordering is implicit, and every caller that needs a table probably repeats it. I'll pass the enum's integer value straight to TestTableInfo.of instead, using CInt(testType), and let that lookup own the mapping. This assumes TestTableInfo.of has, or will get, an overload that takes an integer test class. That is probably part of the same change and still needs a look.

The rest of the method stays the same: the getTest call, the early return of Nothing when no rows come back, and the Select Case on testType. One edge case is an enum value outside the range of known tables. The old array would throw an index error, so I need to check what the integer overload does in that case. A test should confirm that each TestClassEnum value resolves to the same table as before. It should also confirm that a missing subjectId and testId pair still returns Nothing.